The document-class enumeration gives the same kind of document several spellings, such as Pedido and Pedidos, or Factura, Facturacion and Oficial. Call sites pick whichever they like, which makes the billing code hard to read and easy to get wrong. Each document kind should have one canonical name, used the same way everywhere, with no change in behaviour.

In this tab, verCamposRel is true when iyear is at most 0 and tipoFacturaRel is Albaran, Proforma or Pedido. When it is true, extra columns such as "Núm. Doc. Rel." are added to the grid. Once the enum keeps a single uppercase name per document kind, this reference breaks, and so do the ones in the invoicing, deletion, type-selection panel and cuenta helper code. I rename the three members here in place and leave the condition, the iyear bound and the column set exactly as they are.

The risk lies in merging aliases, not in the spelling. If Pedido and Pedidos, or Factura and Facturacion, had different underlying values, moving them onto one member could change behaviour wherever those values are stored, compared or sent to services. I need to check the numeric values before collapsing them. The compiler will point out every stale reference. A test should confirm that verCamposRel is true for albarán, proforma and pedido when iyear is 0 or negative, and false for a positive iyear or for any other class.